The mail helpers that build an SMTP or IMAP client leak the client when they give up early. This happens when no server matches the address or when authentication throws. Each failed attempt leaves a client and its connection undisposed, and these pile up in a long-running mail service. Failed paths should release the client.

Both factory methods create a client, pick a server in a switch and then authenticate before returning it. On the SMTP side, the null and default cases write an error comment to tMSG, call putModifyAsync and return null. The smtp object is dropped without being disposed. The IMAP default case just returns null and drops imapClient the same way. If Authenticate throws, for example on bad credentials or a dropped connection, the exception leaves the method and the client is never released. Callers only get a client on success, so they can't clean up either.

I dispose the client right before each early return. I wrap Authenticate in a try/catch that disposes and rethrows, so callers still see the original exception. A using block doesn't fit because the success path has to hand the live client back. A test should check that failed lookups and failed authentication both leave the client disposed, while the success path returns a client that is still usable.